Several behaviours on the delivery, hotel accommodation and product report screens have no test. A regression in any of them would go unnoticed. Nothing checks that the delivery search exports its results to an Excel workbook under the right headers and only for the chosen period. Nothing checks that editing an existing accommodation row updates it rather than duplicating or ignoring it. Nothing checks that picking a warehouse group in the report selection narrows the product list, or that double-clicking a product opens its listing. I want tests for each of these, built on the same seeded data the existing tests use.

The delivery test currently does all of its setup inline. It clears rpDelivery and OrtherCompany, seeds deliveries for Alpha and Beta plus one December delivery, D-Old, sets the January app dates and opens a SearchForm. I want a second test, for the export, that needs exactly that state. So I'll lift the setup into a shared function, OpenDeliveries, that returns the opened form. Copying the block would let the two tests drift apart. The existing test keeps its assertions and its closing of the form at the end, so no open window leaks into later tests.

For the export, I search with the default selection and press ActionButton while SavingAs supplies a fresh .xlsx path from NewFile. Then I read the workbook back with WorkbookCells. The assertions are:
- the first cell is the header "Delivery request ID", which shows headers are written and not only data;
- D-Beta appears, which shows the rows found are written;
- D-Old is absent, which shows the export respects the date window rather than dumping the whole table.

I still need to confirm how WorkbookCells orders cells, so that index 0 really is the first header.

The accommodation test today only types into a blank row and checks that blank rows are skipped. It never touches a row that was already listed. That leaves open whether an edit to an existing row reaches the database. It could also come back as a duplicate insert next to the original. I'll rename row 0 from "Single" to "Single Deluxe" before pressing OK. The saved names, ordered by ID, must then be exactly "Single Deluxe" then "Double". Exactly two rows with the new name first means the edit updated in place and added nothing. The remaining assertions on Unit, idHotel and the classification setting stay as they are. If the save path only inserts new rows, this assertion will fail, and the save code probably needs a look.

For the report selection, I need a warehouse group linked to one product. The test already clears Product and NhomKho, but not the link table NhomKhoLKNhomHang. Stale links from another test could point at reused product ids, so I'll clear it too. Then I insert the group "Kho A" and link it to the "ao thun" product. I use MAX(nkId) and a lookup by nameSearch, so the test doesn't depend on identity values.

After the existing print checks, I'll select the first entry of _branchCombo. Clearing txtSearch raises a confirmation, which I answer Yes through Answering. Exactly one grid row should then remain, with tenhang "Áo thun". That shows the group filter applies and that an empty search doesn't widen the list back out. It depends on index 0 being the group I seeded, since the combo is probably filled from NhomKho; I should confirm that no placeholder item takes index 0.

Last, I double-click that row by setting CurrentCell and raising OnCellDoubleClick. The product's listing should open as an MDI child of SessionInfo, and reduceProductCode should be set to "database". I close ListingForm before closing the screen so shared My.Forms state doesn't carry over into other tests.